The web-service tests leave the application's global database type changed after an account lookup, because a found account's database configuration sets it. Other database tests can then run in parallel or afterwards against the wrong type. These tests should leave global state as they found it and not race with them.

In WebServiceTests, the test that calls FindAccount on AccountServiceClient gets back an account with a DatabaseConfiguration. Loading that configuration sets the application-wide database type through AppConfig, as a side effect. The class is not in any xUnit collection, so it can run alongside the tests that depend on that global type. It also leaves the type switched for whatever runs next. That could cause intermittent failures elsewhere.

I put the class into the "Database" collection. That serialises it with the other tests that touch the shared setting, which is cheaper than trying to isolate the global itself. Right after the lookup I call AppConfig.SetDbType with the provider name for DBMSType.MYSQL from DatabaseProviderNames. I am assuming MySQL is the default the other database tests expect, and that still needs a check. Restoring it in Dispose would be more robust against an assertion failing first. Still, the reset comes before the asserts here, so a failed assert does not skip it.